The UI test for mass locking of documents (case 16.4) only checks that ticking «Платежи» for one client closes that client's payment and leaves another client's alone. That leaves most of the form unguarded. Nothing checks that the date range limits which documents get closed, that «Подтверждающие документы» are included, that «Реквизиты» closes the client record itself, or that «Информация ВБК» respects the registration and deregistration date ranges. The test should cover these paths so that regressions in the range filtering or in the other lock sections are caught.

Today the test creates two residents, `client` and `other`, each with one OPLATA row. It opens the mass close/open form from `mnuMassCloseOpenEdit_Click`, clears every checkbox, ticks `cbOplata` and runs `btnRunDoc_Click`. It then reads all of `OPLATA_SELECT` and asserts that `PR_CLOSE` is "*" for the client's payment and empty for the other's. The payments carry no date and no range is typed into the form. As a result, nothing exercises the date filter, the confirming documents, the requisites section or the VBK section.

I want one run of the form to pin down four behaviours. The first is that documents are closed only inside `tbD_BEG`..`tbD_END`. To test that, I give the payments a `@D_REFER` of 5 Dec 2026 and set the range to December 2026. I also add a SPR_CONFIRM row for the client dated 5 Jan 2027, with `@SPR_ID` and `@NPP` both 1. With `cbSpr_Confirm` ticked it lies outside the range and must stay open. That gives the "only in range" negative case. A PD inside the range would make a stronger positive case, but the out-of-range one is the one that proves filtering exists.

The second behaviour is the requisites section. I select the client in `cmbResidentsRekvizit` using `FindStringExact(name)`, tick `cbResidents` and run `btnRunRekvizit_Click`. The other resident is named `name & "2"`, so an exact match will not pick it by accident, and the GUID fragment keeps both names unique across runs. The client's RESIDENTS row should become "*" and the other's should stay empty.

The third behaviour is VBK. I create two PS rows (UK) for `other`, both registered on 15 Jan 1999, one deregistered on 1 Mar 1999 and one on 1 Sep 1999. I tick `chkVBK_PS`, set the registration range to the whole of 1999, and set the deregistration end `tbD_CLOSEEnd` to 30 Jun 1999. The first UK falls inside both ranges and must close. The second is deregistered after the cutoff and must stay open. I attach the UKs to `other` on purpose. If the VBK pass closed them only because their resident was closed, it would be wrong, and `other` is never closed by requisites, so its UKs stay independent of that step.

Both new handlers run inside the same modal callback, after the existing `btnRunDoc_Click`. `ModalAnswers` with `.Yes = True` should confirm each prompt. I still need to check that each handler asks only yes/no questions and does not open some other dialog. It is also worth confirming that running requisites after documents does not reset the checkbox state the VBK section depends on.

For the assertions, scanning whole select procedures and matching ids no longer scales across four tables. I replace the `closed` helper with one that takes a procedure name, a key parameter and an id, calls the by-id procedures (`OPLATA_SEL_BY_ID`, `SPR_CONFIRM_SELECT_BY_ID`, `RESIDENTS_SELECT_BY_ID`, `UK_SELECT`), and reads `PR_CLOSE` from the first row. This assumes `Rows` accepts parameter pairs and that each of these procedures returns a `PR_CLOSE` column. I need to verify both, along with the insert procedures' parameter names (`@D_REFER`, `@D_DOC`, `@D_PS`, `@D_CLOSE`). The payment assertions stay as they are. I add one for the out-of-range PD, one pair for the two residents, and one pair for the two UKs, which I compare as sequences so that a failure shows both values at once.